When the game scene is opened on its own in the editor, without going through the start scene, the rival simulation components throw errors every frame. They should sit idle without errors, so that the scene can be played and tested directly.

Each of SimulationAirgunRival, SimulationShotgunRival, SimulationAirgunVS and SimulationShotgunVS has an Update that loops over rivals and calls UpdateRival. The first two loop a fixed 5 times. The VS ones loop to rivalShotTime.Length. When the scene starts without the start scene, StartFlag.isStart is false and there is no DataClass. Setup then probably never fills rivalShotTime, so every frame hits a null. The cheapest fix that fits all four is an early return in Update while rivalShotTime is null. I prefer that to building fake data or checking StartFlag, because the null array is the actual thing that breaks. It also covers any other path that leaves it unset.

I also still need to check that the Awake or Start of each component does not throw before it gets that far. A test should create all four on one GameObject with StartFlag.isStart set to false, run a few frames, and assert that PlayerLoop.Errors is empty.